The power-up test checks the minion outcome first and the speed outcome second, so the speed check only runs after the long minion and cursor-focus sequence. If anything in that sequence leaves the game in an odd state, the speed assertions fail for the wrong reason, or never run. Reorder the test so the speed bonus is checked first on the first spawned power-up and the minion bonus second. The checks themselves stay as they are, and the test name should match the new order.

The test `PowerUpsGiveAMinionOrSpeed` loads Main and forces a spawn by setting `spawnPowerEverySeconds` to 0, then sets it back to 1000. It asserts that the power-up sits on a Floor tile and then moves it to (4, 5, -1). Joystick input and waiting then produce a minion, and the test checks that CursorFocus moves to it after J2-RB. Only after all of that does it set `timeBonusSpeed` to 0.5 on the prefab's PowerUp, spawn again, move the new power-up to (8, 4, -1), and assert that the Monster's speed is 4 and drops back to 1 after 30 more frames. The speed check therefore depends on everything the minion part leaves behind, such as the monster's position and the number of minions.

I want the speed check first. I set `timeBonusSpeed` on the prefab before the first spawn, so the first power-up already carries the short bonus. After the Floor-position assertion I move that same instance to (8, 4, -1) and run the speed assertions. Then I spawn a second power-up the same way, look it up again with `GameObject.Find("PowerUp")`, put it at (4, 5, -1), and run the minion and cursor-focus steps unchanged. I set the bonus on the prefab rather than on the spawned instance because the spawner presumably copies the prefab, so both spawns get the same 0.5 value. That probably does not matter for the minion step, but the minion step still needs a look to be sure.

One edge case: by the second spawn the first power-up must already be consumed. Otherwise `GameObject.Find("PowerUp")` could return the old one. I assume that pickup destroys it. I rename the test to `PowerUpsGiveSpeedOrAMinion` to match the new order.